The checkout operation subscribes its work and completion handlers to the injected background worker service every time it runs, and never unsubscribes them. If that worker is shared and reused, a later checkout re-runs earlier handlers. That means duplicate work, duplicate status updates and duplicate logging. Each run should execute only its own handlers, exactly once.

Right now the operation attaches anonymous delegates directly to worker.DoWork and worker.RunWorkerCompleted on _backgroundWorkerService, then calls RunWorkerAsync(args). Because the delegates are anonymous and nothing removes them, each call leaves two more subscriptions behind. If the service instance is reused, which seems likely since it is injected, the next RunWorkerAsync fires every accumulated handler. The using block doesn't help here, because disposal probably doesn't clear event subscriptions, and the handlers run after the block exits anyway.

I'll keep both handlers in local variables so they can be referenced. The completion handler unsubscribes both at its start. Detaching there, rather than inside DoWork, means the completion handler is still attached when the worker raises it, and both are gone before the next run. The completed variable has to be declared first and assigned afterwards so the lambda can refer to itself. Subscribing moves to just before RunWorkerAsync. The file-transfer Get method has the same leak and gets a matching self-removing DoWork handler. A test should run the operation twice on one worker instance and assert that each handler executes once per run.